Daily recurring job schedules created through the scheduling UI service start and end at the wrong time of day whenever the user picks PM. The request carries 12-hour hour values together with a meridian (AM/PM) for both the start and the end of the daily frequency window, but the meridian is ignored. So "2 PM" is scheduled as 02:00 instead of 14:00. Schedules should honour the chosen AM/PM so that jobs run in the window the user actually asked for.

Right now the handler parses FreqStartAtHour, FreqStartAtMin and the end hour and minute as integers. It also reads FreqStartAtMeridian and the end meridian as strings. When it calls CreateReOccurringJobScheduleDaily, though, it builds the two TimeSpans directly from the raw hour and minute, so the meridian strings are never used. The existing comment even says so: 2 with "PM" still gives 02:00. The UI collects 12-hour values, and the scheduler wants a 24-hour time of day, so any PM window is shifted by twelve hours.

I'll add a small private static helper that turns an hour and a meridian into a 24-hour hour. I'll use it for both the start and end TimeSpans and update the comment to match. The rules are the usual 12-hour ones. PM with an hour below 12 adds 12, so 12 PM stays 12. AM with hour 12 becomes 0, which is midnight. Anything else passes through unchanged. I'll compare case-insensitively, in line with how the parameter names are matched in this handler. String.Equals also copes with a null meridian, which just falls through. Keeping the conversion in one helper avoids repeating the logic for start and end.

A caller that already sends 24-hour values with some other or empty meridian keeps its current behaviour. An hour like 14 with "PM" isn't below 12, so it is left alone. Tests should cover 2 PM giving 14:00, 12 PM giving 12:00, 12 AM giving 00:00, 9 AM staying 09:00, and lowercase "pm" being accepted. Each should also check that the minutes carry through unchanged for both ends of the window.